When an entity record is inserted or updated, process schemas that are meant to start on that change do not start. Running processes that wait for that change of the record are not resumed either. Saving a record should reliably start the matching process schemas and continue any waiting processes. Only inserts and updates of non-virtual entities should trigger this. Without it, business processes driven by data changes silently stall.

In the save path, once the record is stored, the code builds the after-save event arguments with the modified column values. It then calls ResetOldColumnValues, sets StoringState to NotChanged, clears _isLoadStateActualized and raises OnSaved. Nothing there asks the process engine which waiting processes or start-signal schemas care about this change. Whatever decides relevance needs the changed columns and ChangeType. After ResetOldColumnValues that information is probably gone, so the listeners must be collected before the reset and acted on later. That is why I read the listeners first and hand back a deferred action instead of doing everything in one call after OnSaved.

The helper returns null for virtual schemas and for change types other than Inserted or Updated. Waiting process listeners only make sense for updates, so inserts get an empty collection and only schema listeners are gathered for them. If both collections are empty, nothing is scheduled. Otherwise the action calls ContinueExecuting, then ActualizeProcessSchemaListeners, then RunProcesses. I invoke it after OnSaved so handlers see a completed save before processes run.

Tests should check that:
- an update of a watched column resumes a waiting process;
- an insert starts a schema with a matching start signal;
- a virtual entity or an unwatched change does nothing.